Our IFC export writes the mitre cuts on swept solids under the generic "COMPLEX" keyword. That keyword is shared with other complex-entity records, so a reader cannot tell a clipping result apart without outside context. Many internal classes also carry ad-hoc names that differ from the IFC entities they represent. Clipped solids should be written as proper IFCBOOLEANCLIPPINGRESULT records, and the class names should match the IFC schema so the model can be followed against the spec.

Right now, a mitred extrusion is built by wrapping the swept solid in a BooleanDifference with a HalfSpace, once per mitred end. The second cut wraps the first, so both ends come off one solid. BooleanDifference reports "COMPLEX" as its keyword, and its own comment admits that picking the class then depends on the caller. Many of the partial alias classes derive from similarly invented bases: HalfSpace, CompositeProfileDef, Axis2Placement2D for the 2D transform, CableCarrierSegmentTypeBase for pw. I want the bases named for the schema entities instead: IfcBooleanClippingResult, IfcHalfSpaceSolid, IfcCompositeProfileDef, IfcCartesianTransformationOperator2D, IfcFlowSegmentType. I also want the clipping result to write IFCBOOLEANCLIPPINGRESULT. I considered keeping the old names and only fixing the keyword, but the mismatch between class and entity is the root of the confusion. Renaming once, everywhere, is cleaner.

A rename like this spreads across the project. The mitre code, the "profile is CompositeProfileDef" check that returns null for composites, the parser's keyword dispatch (ActorRole, AirTerminal, AlarmType and so on), and the mapped-item construction all have to move together. MemberVariant should sit on IfcMechanicalFastener, which pairs with MemberVariantType on IfcMechanicalFastenerType. I still need to check that CartesianTransform2D's constructor arguments fit the new base's signature. Tests should pin down several things. A solid with both ends mitred should emit nested IFCBOOLEANCLIPPINGRESULT records with the DIFFERENCE operator, with the half-space flag false at the start cut and true at the end cut. Reading the file back should dispatch to the renamed classes. A composite profile should still yield null.